Tip and not-enough dialogs are opened with bare integer codes: 0 for cash, 1 for diamonds, 2 for buying a gun, and so on. The gun upgrade screen passes these literals straight to the UINeedBuy page. Nothing ties them to their meaning, so it is easy to pass the wrong code and show the wrong currency or prompt. The calls should name the tip kind they mean, and the dialogs should behave exactly as they do now.

In GunUpgradeItem I open UINeedBuy three times with magic numbers. Trying to buy an unowned weapon opens it with 2. When the buy can't be afforded, the price sign picks 0 or 1: cash when positive, diamonds when negative. The upgrade's shortage branch opens it with 0. UINotEnough already reads its argument as a TipType and compares against TipType.CASH, DIAMOND and BUYGUN. So the right fix is to cast those enum members to int at the call sites. Adding overloads or changing the param arrays would touch UIMgr's ShowUI signature for no real gain. The casts only stay behaviour-neutral if CASH, DIAMOND and BUYGUN equal 0, 1 and 2, so I need to confirm the enum values before relying on them.

The same cleanup runs through the other tip callers: LotteryItem, UIPushGift, UIGiftBag, UIRevive and UIShowTip's mode branches. The DoVideo ids and DoCharge page numbers there get named constants too. The upgrade shortage branch still shows the cash tip even when needGot was computed from diamonds, and I leave that as it is. A test should check that each path opens UINeedBuy with the same integer it passed before.